The helpers that tap a level on the world map or a button on a level menu are written out again in several test classes. LivesTests has its own versions, which FacebookTests borrows through LivesTests. PlayTests has near copies that step one frame rather than running a second. PartsTests and MenuTests spell out the same tap inline. The copies have already drifted apart in how long they wait after the tap. I want one shared way for every test to tap a level or a menu button, with the same behaviour everywhere, so the fixtures stop diverging.

Right now LivesTests.TapLevel finds the level object by its number, taps its "Background" child through WorldCam, and then calls Run(1f). LivesTests.TapMenu does the same with a named button under a menu, through MenuCam, and also runs a second. FacebookTests reaches for these as LivesTests.TapLevel and LivesTests.TapMenu. PlayTests has private copies that call Host.Step() after the tap in place of Run(1f). PartsTests has a StartLevel1 that does the level tap with Host.Step(). MenuTests inlines the tap and follows it with Run(2f). So the tap itself is the same everywhere, and only the wait after it differs.

I'll move TapLevel and TapMenu into the GameTest base as protected static methods. They tap and then take a single Host.Step(), so every caller gets the frame that answers the tap. I'm choosing one step over Run(1f) because it's the smallest common part. A caller that needs more time can add its own Run, and a caller that needs exact frame control isn't forced to wait a full second. The alternative was to keep the LivesTests versions as the shared ones, but that would bake a one-second wait into PlayTests and PartsTests, which currently rely on a single step.

Because of that choice, callers that depended on the old one-second wait must now wait themselves. In LivesTests, the two TapMenu(..., "WorldBtn") calls are followed by asserts on the life count and the timer, and the first is also followed by an assert on the loaded level name. Those presumably need the scene load to finish, so each gets an explicit Run(1f) after the tap. In FacebookTests, the TapLevel(1) calls are each followed by Goal().GameOver or CheckVictory plus a Run, so the level probably has to be loaded by then. I should confirm that one step is enough there. If it isn't, those tests need a Run too. The TapMenu("WinMenu", "ShareBtn") call in J12 is followed directly by Assert.Single(FB.Feeds), so I need to check that the feed is queued within one frame. Goal() stays on LivesTests, since FacebookTests still uses it. PartsTests drops StartLevel1 for StartGame() plus TapLevel(1). MenuTests swaps its inline tap for TapLevel(1) and keeps its Run(2f).

No new test is needed. The existing suites are the check: the lives tests that return to the World scene, the Facebook win, lose and share tests, and the PartsTests level tests should all pass unchanged in intent. A failure there would point at a caller that silently depended on the old one-second wait.